Several enemy and player combat methods store values in one-shot local variables, such as a temporary radius or a copied damage value, that add noise without adding meaning. Tidy these up so the hit and gizmo code reads more directly, without changing any gameplay behaviour.

In MeleeEnemy, AttackHit assigns 1.5f to a local r and then passes r straight to Physics2D.OverlapCircleAll. OnDrawGizmos does the same thing: it copies attackRange into r and uses r as the radius of the second wire sphere. Neither local is reused or changed, so each is just an alias for the value. Inlining them makes it clearer at the call site which radius each check actually uses. That matters here because the existing comment points out that the preview radius, attackRange, differs from the 1.5 in AttackHit. I am not changing either radius in this pass, and that comment stays accurate.

The same kind of cleanup applies nearby. In ArenaManager there is a coroutine handle that is used only once, and two Instantiate results that are never read. In PlayerController there is an actualDamage copy of attackDamage and a redundant cast. All of these are pure refactors. A test should confirm that nothing changes: AttackHit still catches a Player-tagged collider within 1.5 units of the attack point and misses one just outside it, and player hits still pass attackDamage to TakeDamage.